The ignition coils window does nothing when it opens. Its fields stay empty, the form-wide keyboard shortcuts are ignored, and the "window is open" flag is never set or cleared. The correction and flexspark value boxes cannot be changed from the keyboard: Up/Down should step the value, and Enter should write the typed value to the unit. Enter in the chart's upper-limit box should set both bank charts' maximum, kept within sensible bounds. Users need to adjust coil energy and flexspark corrections from this window, so it must load, respond to keys and track its open state.

The form has handlers for Load, KeyDown and Closed, but none of them carries a Handles clause. Nothing connects them to the form's events, so they never run. Load holds all the setup: RangeIndex, a textbox variable, and probably the filling of the value boxes. The comment in the Closed handler says bIgninitionCoilsActive is set at the end of Load and cleared on close. At present neither happens, so whatever checks that flag before opening the window gets a wrong answer. GlobalKeyHandler is never reached either. The fix for these three is to add Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosed. That matches the way other forms in the project are being rewired, such as frmMVC's Load and chkMask handlers and frmMain's Activated. I prefer it to AddHandler calls in the constructor because it keeps each subscription next to its handler.

With Load running, the value-box helpers it probably relies on have to exist. SetValueInTextBox looks up the box's parameter number through GetParameterNumber. It adds the cylinder offset only when iOffset is positive, so -1 (and 0) mean the shared parameter itself. It stores the resulting number in the box's Tag and then shows the formatted sParams value. It does nothing if the number is negative, and it leaves the text unchanged (with Tag already set) if the index lookup fails. SetTextByFormat shows a chart limit with one decimal.

For editing, I want a single routine, ValueBoxKeyDown, rather than one per box. It takes the parameter number from Tag when Tag is an Integer, and otherwise falls back to GetParameterNumber. It then resolves the index and exits if the index is negative. Up or Down writes ValueStepChange of the current value through SetValue. Enter writes TextToDouble of the text, but only if the text is numeric. Any other key leaves at once, so ordinary typing is not disturbed. After a write, the box is refreshed from sParams, so it shows what the unit holds rather than what was typed. Non-numeric input therefore falls back to the stored value. The text is selected, and both ChrtBankA and ChrtBankB are invalidated. The four energy and flexspark correction boxes are attached with Handles. txtCorr_KeyDown is meant for the per-cylinder boxes and carries no Handles clause. I still need to check how those boxes get wired, probably somewhere in Load, and make sure they are not left disconnected the way the form events were.

txtRangeMax gets its own Enter handler, written to mirror the existing txtMin_KeyDown. It starts from the current maximum, fDiagramRange(3). If the text is numeric, it caps the value at fDiagramRange(1). If the value is at or below the minimum fDiagramRange(2), it raises it to that minimum plus 0.1. It then stores the result and sets AxisY.Max and AxisY2.Max on both charts. The box is always reformatted, so non-numeric input simply shows the old maximum again.

There are edge cases to keep in mind. A Tag that holds something other than an Integer must not throw, which the TypeOf check covers. An unknown parameter must exit quietly. The upper cap is applied before the minimum check. That means if fDiagramRange(1) were ever at or below the minimum, the result would still end up at minimum plus 0.1, possibly above the upper bound. That order matches how txtMin treats the minimum, and I will leave it.

Tests should check the following. Opening the form runs Load and sets bIgninitionCoilsActive, and closing the form clears it. A form-level key reaches GlobalKeyHandler. Up and Down on a correction box write exactly one step and refresh the text. Enter with a number writes that number, and Enter with text restores the stored value. In txtRangeMax, a value above the upper bound is capped, a value at or below the minimum becomes minimum plus 0.1, and both charts' Y and Y2 maxima follow.